Doc comments across the codebase still cite design-document sections and revisions, such as "(§4)", "(NFR-7)", "(§7.4)", "rev 6 §2.7" and "rev-15". Readers without that document cannot follow these references, and they go stale whenever the document is renumbered. The comments should explain themselves with no outside citations, and their technical content should stay the same.

The XML doc comments on SpscRing cite spec sections in several places. The class summary cites §4 and NFR-7. Count cites §7.4. The TryEnqueue return note cites §3.2. TryPeek cites §9. The sentences around each citation already carry the meaning: unsafe code is avoided by using indices rather than pointers, Count must equal Capacity before a channel transitions and is advisory when a call races the consumer, a frame is dropped when the ring is full, and pacing follows the next frame's deadline. So I only need to strip the markers and leave every sentence intact. Where a citation opens a parenthetical, as in the TryPeek summary, I move the parenthesis so the remaining text still reads as grammatical prose. I considered replacing each citation with a fuller paraphrase of the spec, but the surrounding text already says what matters, and a paraphrase could drift from the real design.

I apply the same cleanup in other files. In JitterBuffer, for example, the "rev 6 §2.7" addition note and the "rev-15" and "§2.6" mentions go, while the explanation of Restart versus Flush stays. Other files probably carry similar citations and still need a grep for "§", "rev" and "NFR-". Only comments change, so behaviour is untouched and no test is needed. A successful build is not enough to catch malformed XML doc tags, because the compiler reports them only as warnings.